Building a training environment from ARDI data fails or misbehaves in several places. Binding an object nested more than one level deep under a parent loops forever or never finds the matching parent. A property with an empty value throws an index error. An object with no detected type crashes with a null reference. A property that is not a shared variable throws a cast exception. The build should skip these cases and keep going instead of stopping.

In the parent walk that decides whether a magnetised object is already bound under its target, the loop runs while TopParent.transform.parent is not null. The body, though, always reads the Identity from ObjectToBind.transform.parent. So every pass checks the same immediate parent, never climbs, and probably never ends if that parent is not the match. I read from TopParent's parent instead so the loop looks at each ancestor in turn. I should also confirm that TopParent moves up each pass further down the loop body, because that part is not in the hunk I'm editing. Both places that look for an '@' function prefix index PP.Value[0] with no guard, so an empty value throws. Adding an empty-string check ahead of the index uses short-circuiting and keeps the existing '@' handling unchanged.

TypeDetect can stay null when nothing matches in the search above it, and then TypeDetect.Type throws. A `continue` skips that object and carries on with the rest, which fits a build loop better than stopping. In the property lookup, the hard cast to SharedVariable throws when a property of the same name has a different type. An `as` cast returns null instead, so the code that uses S afterwards probably needs to handle null. Tests should cover deep nesting, empty values, untyped objects and non-shared properties.